When the service runs under Mono, the timer's elapsed handler does not find the *.cnn connection files beside the executable, so no exchange rates get inserted. It should locate them on both Windows and Mono, so that scheduled currency updates work on either runtime.

In CurrencyTimer_Elapsed I build the folder from Assembly.GetExecutingAssembly().GetName().CodeBase, a URI, passed through Path.GetDirectoryName. On Windows that yields "file:\C:\...", and replacing "file:\\" leaves a usable "C:\..." path. Under Mono the directory separator is "/", so the result looks like "file:/..." instead. The "file:\" substring never appears there, nothing is stripped, and Directory.GetFiles is handed a string that still starts with "file:". So no *.cnn file is found.

I could switch to another source for the location, such as the assembly's Location or the AppDomain base directory. But I'd rather keep the existing CodeBase derivation and only loosen the cleanup. I strip "file:" on its own and then TrimStart('\\'). Windows still ends up with "C:\...", and Mono keeps its leading "/", so the absolute path survives. Paths containing spaces are probably still percent-encoded in the URI, and this does not address that. A test should run the elapsed handler with .cnn files in the base directory and check that rates land in the table and that per-file errors are logged.